The test stage and the host program each set up the app on their own. Both point NetManager at a local server, reset the engine loop, redirect video and SSDP to loopback and register scene builders. The two copies have drifted. The tests build their own first scene and bare UIRoot scenes, and individual tests have to install the Bluetooth board bridge themselves. The tests should start the app exactly the way the host does, so that what passes under test is what actually runs, and board tests should no longer need their own install step.

Right now Program's entry point reads DARTS_SERVER and DARTS_DATA and does the whole setup inline. It sets NetManager.API_URL and API_FILE_URL, calls GBBluetoothBridge.Install, and calls EngineLoop.Reset with "Preload" and OpenFirstScene. It then points OnlineVideoNet.VIDEO_IP and SSDPBridgeLocator.SearchEndPoint at loopback, and registers OpenScene for every Conster.SceneName plus "Loading". The test Stage copies most of this. The difference is that it passes a lambda that builds GM, a UIRoot and Panel_Preload, and it registers lambdas that make only a UIRoot. It also skips the bridge install, which is why BoardTests call GBBluetoothBridge.Install before Reset.

I plan to move that setup into a public static Program.Open(server, data). Main calls it after reading its environment variables, and Stage.Open calls it with its own server and a fresh temp folder. Another option is a shared helper inside the test project, but that would leave the host as a second copy. Having the tests call the host's own method is the only way to stop the drift. Main still logs the active scene and subscribes to sceneLoaded after Open, so its behaviour does not change.

Some things need a look. Stage still clears static fields and sets EngineLoop.LogToConsole = false before calling Open, so that order has to hold. GBBluetoothBridge.Install now runs on every Stage.Open, so it probably needs to tolerate repeated calls. The BoardTests still call Reset before Stage.Open, which runs Install, so I should check that this order still leaves a clean bridge. The tests should confirm that the first scene reaches Login with the board connected, using only Stage.Open.